When a player has a bought timed buff, such as a one-hour EXP boost, the per-minute sync should report the minutes that remain, not the minutes originally bought. The local buff timer and the buff-expiry UI should stay consistent with the server record.

The start-up sync test should pin this down. It should also check that the buff shows as running and that no quest is falsely shown as claimable.

The once-a-minute sync test (J4) only creates a fresh player, runs the game for 62 seconds, and checks PLAYTIME, that bufftime.php was called, and that the game did not quit. Nothing covers a player who already owns a buff. So a sync that writes back the bought duration, or never lowers BUFFENDTIME3, would slip through. I will seed the player through the test server's bufftime.php with the "buff3buy60" case before Game.Start. After about a minute, the server record should sit between 59 and 59.999, which means the sync sent the minutes left and not the flat 60 bought.

The local Player.PlayerSat.BUFFENDTIME3 should sit in 59 to 60. That range is looser because the client clock and the last sync may be out of step. I also want the BuffExp foreground to be inactive while the buff runs, and the Quest sprite to stay "questicon1", so the sync does not light a claimable quest. The shop test gets the matching check that a bought day leaves 1439 to 1440 minutes.